In CarModify, the hub and window toggle handlers keep the current visibility of their option buttons in a local called `b`. The name says nothing about what it holds, so the toggle logic is harder to read than it should be. Other scripts are getting the same treatment. Rename the local to something meaningful, and keep the behaviour exactly the same.

When the clicked object is named "hub_bg", the handler reads whether child 0 of btnHub_l is activeInHierarchy and stores that in `b`. It then sets children 0 and 1 of both btnHub_l and btnHub_r to the opposite. The "window_bg" branch does the same for children 0 and 1 of btnWindow. The flag really means "the options are currently shown", so I'll call it isShown. That way `SetActive(!isShown)` reads as "hide them if shown, show them if hidden". I'm choosing a plain rename over restructuring, for example pulling out a shared toggle helper, because the point is readability with zero behavioural risk. Other files are getting the same kind of rename (isOrNot to isActive, tst to template, la to loadAssets).

The logic must stay identical. Both groups of hub buttons still follow the left group's child 0 state. The read still uses activeInHierarchy rather than activeSelf, so the state still reflects parent activity. Since this is a local-only rename, nothing outside these methods is affected. A quick check is that clicking hub_bg or window_bg still flips the buttons on and off as before.